Converting an 8-bit indexed bitmap to a colour array gives the wrong colours. Each pixel comes back as a grey whose level is its palette index, not the colour stored in the palette. Pixels should come back as their real palette colours so indexed images keep their appearance.

ToColorArray reads each pixel by its bytes per pixel. For the one-byte case it builds a grey from that byte, putting the same value into red, green and blue. In Format8bppIndexed the byte is an index into the bitmap's palette, so this only matches when the palette happens to be a grey ramp. The fix is to read bmp.Palette.Entries once before the loops and look up each pixel's byte in that array. Fetching the palette inside the loop would make a copy per pixel. An index beyond the palette's length would probably throw, which I can accept for malformed images.

While I'm in this code I'm also tightening cleanup. The finally calls UnlockBits even when locking never succeeded, so it now also checks that bitmapData is not null. The creation path's catch unlocks and disposes a bitmap it cannot hand back. The test creates a Grid bitmap as 8bpp and sets palette entry 21 to red. It then checks that pixel [0,0] comes back red. That pins down palette lookup rather than grey levels.